The fiber-related enumerations in the LinkWare report and export code have inconsistent member spellings. The same fiber end is written as END_1, END1 or A_END depending on the file. Statuses, polarity, units and error severities mix ALL_CAPS with other styles. This makes the code hard to read and easy to get wrong, for example by picking the wrong end or status.

I want one consistent naming convention for these members across the code that uses them. Reports, colouring, image layout and CSV output must behave exactly as they do now, and the build must stay clean.

In this file, the MPO image report configuration refers to the enums by their old ALL_CAPS names. MpoSetStatusCell colours the status cell green for ResultStatus.PASS. The end-status table colours a cell red when the status casts to 0 or equals ResultStatus.FIBER_BROKEN, and green for PASS. IndividualFiberImageRow defaults its end parameter to FiberEnd.NONE. It builds the End 1 pair unless the end is END_2, builds the End 2 pair unless it is END_1, and offsets End 2 by End1_End2_Spacing only when both ends are drawn.

The enum definitions are being renamed elsewhere. Every reference has to follow or the project will not compile. Elsewhere the same concept appears as FiberEnd.END1/END2 and A_END/B_END. That is the clearest sign of drift, because one logical end has three names. I am folding these into End1 and End2, NONE into None, and PASS into Pass. I am renaming the members rather than adding aliases. Aliases would keep every old spelling alive and leave the same confusion in place.

The one rename that is not purely cosmetic is FIBER_BROKEN becoming Fail in the red-brush condition. In the MPO loss code, a separate ResultStatus.FAIL is already compared. So the old enum apparently had both FAIL and FIBER_BROKEN, and I need to check how the reworked ResultStatus handles the broken-fiber case. If a broken fiber now maps to Fail, the cell stays red as before. If it keeps its own member, results that used to be red may no longer match this condition. Before settling on Fail here, I have to confirm which producer values reach end1Status and end2Status. The (int)status == 0 check is unchanged, so it still relies on whatever member has value zero.

Other edge cases:
- FiberEnd.None is a default parameter value, so it must remain a compile-time constant. The callers that pass it explicitly, and any that rely on the default, must still get both image pairs.
- In the MPO loss page, the test-ID check becomes MpoLossEnd1 selecting End1. Every other ID still selects End2, which keeps the existing behaviour where only the first loss test picks the first end.
- Polarity.NOT_SET and MpoLossTest.Method.NOT_SET become None. That matters for EnumString.Text, which turns these values into display text. If that lookup is keyed by member name rather than value, the labels would change. This needs a look.

Other places that have to change alongside this file:
- The composite and individual image report code, which passes End1/End2/None into IndividualFiberImageRow and ShowImagesWithOverlays.
- The MPO loss report, including MeasUnits.Nm for the wavelength column.
- The CSV exporter, which reads multi-fiber and loss tests per end and reports write failures. Its error ID and severity names are changing too, and I need to check that the renamed severity keeps the level the old one had.

I also need to search for anything that serializes these enums by name, such as ToString calls, settings files or CSV columns. Any of those would silently change output after a rename.

A test should pin down the following:
- The status cell colour for Pass, for Fail, for the broken-fiber case and for a zero status, on both ends.
- Which image elements IndividualFiberImageRow creates for None, End1 and End2, and that the End 2 left margin is set only for None.
- That the MPO loss report still picks the first end only for the first-end test ID.
- That the polarity row and test-method cell still appear only when a value is set.